When a car is sold, the "SellVideoCar" and "SellCar_id" analytics events should report the sale amount as a plain number. This matters because that value is what analysts use to see how much players earn from selling cars.

In the sell-car path, the code computes `price` and, for a video sale, multiplies `price.count` by `videoCarMultiplier`. It then sends a `GAHelper.Instance.DesignEvent`, "SellVideoCar" or "SellCar_id", with the car ID, `price.ToString()` and the manager modifier. `price` is a resource object, not a number. Unless its type overrides ToString, that call probably produces the type name or some composite text instead of the amount. The analytics field for the sale value then ends up with a string that can't be summed or compared.

The smallest fix is to pass `price.count.ToString()` in both events, since `count` is the field already holding the final amount, including the video multiplier. I could override ToString on the resource type instead, but other callers may depend on its current output, so I'll keep the change local. A test should check that a video sale reports the multiplied count and a normal sale reports the base count, both as plain integers.